The updater gives stale answers. Once updates have been fetched, hasUpdates keeps returning the first count it got, even after updates have been installed or when it is asked about different titles. Also, when starting an analysis fails, a completion event still fires as if the analysis had run and finished. hasUpdates should reflect the current state for the titles passed each time it is asked, and a failed analysis start should not raise a completion event.

Right now hasUpdates only calls mUpdateAPI.GetUpdatesList when the updates field is null. The update routine also fills that field. So after the first fetch, every later call reports the same count, whatever titles are passed and whatever has been installed since. I'll make hasUpdates query every time with the titles it receives. I'd rather do that than add invalidation logic, because the answer has to track the titles argument anyway. The update routine still assigns the field, but nothing should depend on that as a cache any more, so its comment about reuse needs to go.

The analysis entry point sets analysis_run to false and starts refreshTimer before it calls RunAnalysis. If RunAnalysis returns false, the first tick sees no analysis running and raises completion. I'll start the timer only after RunAnalysis returns true, and return false straight away otherwise. If RunAnalysis throws, the timer is never started, which is also correct. The existing catch block still needs a look to confirm what it returns.

Tests should cover these cases:
- Calling hasUpdates twice with different titles hits the API twice.
- A false result from RunAnalysis leaves the timer stopped and raises no event.